When UpdateListViews is called with the option to delete existing views and then proceed, it returns success without doing anything. That option should go on to process the views. The skip-and-report-success behaviour belongs to the option for not copying views.

Right now UpdateListViews checks whether listHandleViews equals ListHandleViews.DeleteExistingThenProceedWith and, if so, returns true at once. Its comment says this is meant to report success without touching any view. That is backwards. The name of DeleteExistingThenProceedWith says views should be cleared and then the given collection applied. The value that really means "touch no view" is DoNotCopyViews. So callers who ask for deletion get silently nothing, and callers who ask for no copying fall through into the update logic in the try block.

The smallest fix is to swap the enum value in the early-return guard and reword the comment to match. I am not changing the rest of the method. I should still check that the code after the guard really handles DeleteExistingThenProceedWith, including the deletion step, since until now it never ran for that value. Tests should pin two things. DoNotCopyViews returns true and leaves the list's views as they were. DeleteExistingThenProceedWith no longer takes the early return and actually changes the views.